The battle board barely works as a scene. It hides itself on Awake, and when a stage ends nothing brings the map back. The wild units from a stage's Lines never appear. Loot on the board is never shown. Groups that still have fighters never send more during a fight. When the sect-war mode has let go, the board crashes on several calls to it. A stage that reaches the board through both screens starts twice. Battles sent from the formation panel against an opposing team are not supported at all, and nothing reports who won. All of this should work.

Right now StartStage builds one TileGroup for each of the card's ChoiceGroups and treats Menus[0] as ActionMenu, the player's side. The card's Lines never become a group, so the wild units the modes and ComboCount expect have nowhere to come from. EndStage clears everything but never asks for the map. Awake deactivates the object itself. A Code4 carrying the stage that is already on the board tears it down and starts it again. BossMode is called unguarded in the round start, TryLeave, the teardown and the piece-removed path, even though it can be null once its war is settled.

My plan is to make Menus[0] a group built from card.Lines and keep it as ActionMenu, with the ChoiceGroups after it. That puts the hero's group at Menus[1], which is where the modes index it. The initial fill loop must skip the wild group, because it arrives by chance or when a mode sends it. IsCleared must also refuse to clear while wild units remain. At the start of each round, every non-wild group that is not sequenced and still CanSpawnMore sends one fighter. That way reinforcements trickle in instead of arriving all at once.

For the map, I split EndStage into a private CloseStage, which does the teardown, and a public EndStage that closes and then dispatches Code61; the comment says MapPanel opens on it. StartStage has to call CloseStage rather than EndStage when it replaces a running stage. Otherwise the map would open in the middle of starting. The slots should use ClearSlot instead of ClearUnit so loot leaves along with the units. Loot itself needs Code81. I dispatch it at each round start. The Code81 handler picks a random bench unit to ShowPopup only when no reserve is left, so it still works when no guide is dealing the loot out.

The formation battle arrives as a Code4 carrying a Core.Utils.Team. I build a throwaway Card with two groups: the locked members of the current team first, then the opponents' active members. I pass those fighter lists into StartStage so each named group gets its actual Combatant through TrySpawnItem. That way the fighters are not regenerated from their names. The spawn loop has to stay within both Menus.Count and the number of sides. GetPlayerUnit then has to mean the first living unit from the player's side, which lets the existing win and lose logic work unchanged. When the battle ends, Code78 carries the winner's group, or null when the player's side fell, and Code61 is not sent. The order matters here. CloseStage clears the side lists, so I have to capture the team flag and the winner's tile before calling EndStage.

The smaller fixes are these. Guard every BossMode call with a null check. Mark LeaderUnit and TargetUnit NonSerialized, since they are runtime state. Drop the SetActive(false) from Awake. Skip a Card payload that equals CurrentStage. That last one matters because, according to the comment, MainScreen.MapView is the same object as GameScreen.Hud2, so the stage probably reaches the board twice. CardFactory now gives sect members their menPai from the session, which UnitCard relies on when it compares an NPC's sect with the hero's.

Tests should cover these points. A finished stage dispatches Code61 exactly once. A team battle instead dispatches Code78 with the right group, or null when the player's side loses. Restarting a stage opens no map. A stage with Lines spawns no wild units at first but is not cleared while any remain. Rounds go on with BossMode null. Starting the player again on a folder should run against reset singletons.